Power-up charges are being over-credited. When a player redeems an activation code that grants weapon-time charges, or buys weapon time, extra damage, extra time or half blood during a match, the stored count does not go up by the amount granted. It goes up by the amount already held plus the new amount, so every purchase or redemption also doubles the existing stock. Each grant should add exactly its own charges, once. This matters because players who already hold charges get free extras, and the totals no longer match what was paid for or redeemed.

The getsetTimesaAdd* properties on CustomisationPlayer do not behave like plain fields. Assigning to them adds the assigned value to the stored count. The callers treat them as ordinary properties. ActivationButtonMessage.AddTimesaAddWeaponTime does `getsetTimesaAddWeaponTime += num`, and the "010" to "013" cases in ChannelPay each do `+= 1`. The compound assignment reads the current count, adds the grant, and passes that sum to the setter, which adds it again. So a player holding two weapon-time charges who is granted one more does not end at three. The held amount is counted twice.

The fix belongs at the call sites. I will assign only the increment, so the setter does the adding, and leave a short comment saying so, because the bare `= 1` reads like a reset. Changing the setter into a true assignment is the other option, but it touches every caller of these properties, and some probably already depend on the adding behaviour. A clean `+=` at the call sites would then need that audit first. Keeping the setter as it is and fixing the callers that misuse it is the narrower change. I should still look through the rest of the project for other `+=` or `-=` on these properties, since any of them would have the same doubling.

The in-match cases also send messages to "unitycontrol", such as ReduceWeaponTime and BecomingStronger. Those should stay as they are. Only the count update is wrong.

The test should start from a non-zero stock, because the bug is invisible when the held count is zero. It sets the weapon-time count to two through the adding setter. It then redeems a code through ActivationButtonMessage.ExchangeOk and asserts exact totals: weapon time at 4 and damage at 2. Next it simulates a paid weapon-time purchase in a match and asserts that the count rises by exactly one, to 5. Redemption goes through the game server, so the test needs its own server instance started from a data file holding the coupon. To do that, I will pick a free loopback port by briefly opening a listener, start the server on that port, and point GAME_SERVER at it. The server is stopped in a finally block so a failed assertion does not leave it running.

For the in-match half, the test needs a TopBarController object with a PlayMakerFSM, a UnityIngameControl named "unitycontrol" with its count labels filled in, and a frame tick. After that it can set the purchase answer to paid and drive AndroidGoldCoinMethod. The activation window also needs every label and panel it touches set up, with the object kept inactive until those are assigned, so its startup code finds them. The test waits for the accepted panel to become active before checking the counts.